Comments in the shared code point to client code with numbered references such as "Avatar.6", "World.12" and "World.5". These numbers no longer lead anywhere useful now that World and Avatar are split into named partial files. The cross-references should name the real files, so a reader can find the code that a formula's constant or convention depends on.

The Formulas class explains its jump constants by pointing at the client. It says the avatar lands at t = 0.65 s in "Avatar.6" and that a running jump must pass 0.72 m for its screenshot in "World.12". YawFromDirection says the client computes its own heading the same way in "World.5". Those numeric suffixes come from an older layout of the partial classes. Now that World and Avatar live in named files such as World.Movement.cs, the numbers lead nowhere. I'm replacing each one with its file name: Avatar.NpcProps.cs for the landing time, World.MailSmoke.cs for the 0.72 m screenshot check, and World.Movement.cs for the yaw convention. Only comments change, so no constant and no formula moves.

The same stale style shows up elsewhere. SkillIds cites "World.3", and World's smoke check cites "World.11" for the footstep check. Those get the same treatment, becoming World.Combat.cs and World.ShopSmoke.cs. Before committing, I should grep the whole project for any remaining "World.<digit>" or "Avatar.<digit>" references. There is nothing to test beyond the build still compiling.